The database-job test for editing an item picks DBJ-1 by assigning the grid's active row directly. A real user instead clicks a row selector while another row is active. The test should follow that path, so Edit opens the row the user clicked.

Right now the test finds DBJ-1 with a Single over grid.Rows and assigns it to grid.ActiveRow before the Edit flow runs. Because the test sets the row directly, the selection never goes through the click handling a person triggers. If the form decides which row Edit opens from a row-selector click, and not from ActiveRow, the test would pass even if that click path were broken.

I plan to list the ItemLookupCode values, make DBJ-2 active first so there is a different starting row, and then click the middle of DBJ-1's row selector. The x position is half of RowHeadersWidth, and the y position is the vertical centre of the rectangle from GetRowDisplayRectangle. I reuse the existing UserDriver.ClickAt helper from the OrderJobs tests instead of writing another one. The grid probably needs a matching change so that GetRowDisplayRectangle and RowHeadersWidth exist and a selector click sets the row Edit uses. IndexOf assumes row order matches grid.Rows and that both codes are present. The later checks in frmCreateItem should confirm that DBJ-1, not DBJ-2, is the item opened.